Errors while building the Return Filed and Return Pending report data are silently swallowed today, so nobody can tell why a report came out empty. Worse, the scheduled mailer that calls these reports then fails on the resulting null data. I want these failures logged with enough detail to diagnose them, and the scheduled run should skip the affected period and carry on rather than crash.

The two report builders, get_Returnfiled and get_ReturnPending as the loop calls them, wrap their work in an unnamed catch (Exception) block with an empty body and then return dsReport. If anything throws before dsReport is assigned, the caller gets back whatever dsReport was initialised to, probably null, and no trace of the error. In the scheduled loop, the mflag == 2 branch and the else branch both call .Tables[0] directly on the return value, so a swallowed failure becomes a NullReferenceException there, and the cause is lost.

I'll capture the exception in both catch blocks and write it through CalriMex.CoMailer.Comm.WriteLog, with distinct prefixes for "Return Filed" and "Return Pending" and the message plus stack trace. I'm not rethrowing, because a single bad period shouldn't abort the whole schedule. Instead, in the loop I hold each DataSet in a local and `continue` when it's null, so that iteration skips staging and mail creation and the loop goes on. A DataSet that is non-null but has no tables would still fail on Tables[0]. I'm leaving that alone unless the builders can really return one, and that still needs a look. A test should force each builder to throw, then check that a log line is written, that the loop skips that entry without an exception, and that later entries still get processed.